The Play host starts in one scene and offers no way to move to another scene during a scripted session. So flows that cross scenes, like going from the account/lobby screen into the two-player match (GamePlayMulti), cannot be driven from commands. The host needs a command that switches scenes mid-run.

Right now Program reads commands from the arguments (split on ";") or from standard input, one per line. It dispatches on the first word: click, wait, answer, type, sleep, touch, swipe, show, result, quit. Anything else prints "unknown command". The scene is fixed by the first argument. Scenes.Install hands Build to Host.SceneBuilder, so SceneManager.LoadScene already reaches the scene table. That means a game script that calls LoadScene works, but a test has no direct way to do it. With the new GamePlayMulti scene and lobbies on the account screen, I want to load scenes by name between steps.

I'll add a "load <scene>" case that calls UnityEngine.SceneManagement.SceneManager.LoadScene(p[1]). It then runs Host.Run(0.1f) so the new scene's Awake/Start and first frames happen before the next command. I'm reusing the engine's own loader instead of calling Build directly, so it behaves like an in-game switch. I'll also update the summary's command list. A missing argument throws, just as it does for the other commands. A test should load GamePlayMulti after another scene and check that its objects, such as CoiCre and Ball, exist.